The Seven Poker hand history page shows only the machine's number: no past hands appear. It should fetch that machine's previous hands from the server and list one row per hand. Closing it should return the player to the machine list they came from. The history belongs to the machine list, so the button at the table that opens this page should go away.

Right now UIGame6HistoryPage.ShowRoomHistory only writes the room id into mRoomText. The close button just hides the page through UIManager.HideUI. Nothing asks the server for anything, and the page has no rows. UIGame6Root also wires mHistoryButton at the table to open the same page, where there is no machine to name. So I am removing that button and its listener from UIGame6Root, and the steps of the Game6 test that click it. ShowRoomHistory will send sub-command 16 for game "6" with a small serializable request carrying roomId. The page will listen for LobbyManager.EVENT_GAME_MESSAGE from Awake until OnDestroy.

GameMessageData.Parse needs a case 16 that reads a list of HistoryItem. For JsonUtility to fill that array, HistoryItem needs [Serializable]. Any game message without history is ignored, because the page hears every game message. Each hand is cloned from a template row into the template's parent, named "Hand" plus its index, activated, and filled through the item's xfm. I am assuming the list page is the one registered as "UIRoomFivePage"; that needs a check. On close the page hides itself and reactivates the list if it exists. The test should run the login and lobby flow, open Room101's History, and check three things: the exact recv line with {"roomId":101}, "Type: 4Kf" on Hand0, and that two hands produce no Hand2. It should also check that Room101 is hidden while the page is open, and that closing the page removes it and brings Room101 back.